Presenters decide whether the device is online in inconsistent ways. Each compares the connection checker's status against a different "offline" value: Unavailable, Unknown or NotAvailable. The custom view actions presenter should treat only an unreachable remote host as offline, the same way its sibling presenters do.

In the custom view actions presenter, IsInternetConnectionAvailable compares _internetConnectionChecker.RemoteHostStatus() against InternetConnectionChecker.RemoteHostStatus.Unavailable. The related presenters each use their own sentinel. The attachments one uses InternetConnectionStatus.Unknown and the object form one uses RemoteHostStatus.NotAvailable, so "offline" means something slightly different in each place. The checker's status type is being settled on NetworkConnectionStatuses, and the one offline value is NotReachable. I compare against NetworkConnectionStatuses.NotReachable here and in the sibling presenters, so every caller shares one definition. I keep the "anything but offline counts as online" shape rather than listing the online statuses, because that matches the others and leaves intermediate states treated as connected.

In the same file I add an alias, ParametersForNetRequests, pointing at the ParametersForNetRequests type in the controllers namespace, probably to settle a name clash with another imported type. That clash still needs a check. A test should stub RemoteHostStatus to return NotReachable and expect false, and return every other status value and expect true.